The length conversion in the CSS runtime, the routine that turns a parsed CSS length or number into a layout length, still takes its unit names from a separate primitive-value holder. It also names the CSS value types by a partial namespace path. The rest of the CSS code now keeps its keyword strings in one shared constants class, and this routine should do the same, with its type references clearly pointing at the engine's CSS value types. Every unit (px, em, rem, ex, %, cm, mm, in, pt, pc/pica, deg, rad, grad, turn, fr) must convert exactly as it does today.

Today ToLength first checks that the value is a CSSLength or a CSSNumber and returns Util.Length.DEFAULT_0 if it is neither. A CSSNumber gives a unitless value, and a CSSLength gives a value and a unit string. The routine then runs a chain of JString.Equals comparisons, each against a constant on CSSPrimitiveValue: CSS_PX, CSS_EM, CSS_REM and the rest through CSS_FR. Each match builds a Util.Length of the matching type. The CSS types themselves appear as Engine.Css.CSSValue, Engine.Css.CSSLength and Engine.Css.CSSNumber, which are relative namespace paths.

The need is to bring this method in line with the rest of the CSS code. The shorthand expansion code is moving off its external string helper and onto plain constants such as MARGIN, PADDING and FLEX, which it reaches through the shared constants. The shared constants in RallaLix.Engine.Html.Doc.Css now carry the unit strings too: CSS_PX is "px", CSS_EM is "em", CSS_PERCENTAGE is "%", CSS_PICA is "pica", CSS_FR is "fr", and so on. CssRuntime already derives from CssConstants, so the bare names CSS_PX and the like resolve through inheritance. The constants block is probably that class. Using the bare names puts every CSS string in one place instead of leaving ToLength tied to CSSPrimitiveValue. I won't add a second copy of the units or a lookup table here. A rename of constant sources is enough, and the branch structure is fine as it is.

For the type references I'll write out RallaLix.Engine.Css in full. The class sits inside RallaLix.Engine.Html.Doc.Css, so a partial path like Engine.Css is resolved relative to the enclosing namespaces. It is easy to misread, and it could bind to something else if another Engine or Css namespace turns up along that path. Spelling it out makes it unambiguous which CSSValue, CSSLength and CSSNumber are meant. It changes nothing about the type checks and casts themselves.

The behaviour has to stay byte-for-byte the same, so the edge cases are mostly about the strings. A null unit, from the CSSNumber path, still counts as px. Both "pc" and "pica" still go to the pica branch. ex is still half an em, and percentages are still stored as a fraction. rad and grad come back as a fraction of a turn with their sign kept. turn comes back in degrees modulo 360. The cm, mm, in, pt and pc branches still depend on keepPhysicalUnits. All of that holds only if each new constant has the same text as the old CSSPrimitiveValue one. I need to confirm this for every unit I touch, especially "%" and the pair "pc"/"pica", because a wrong letter would silently drop a unit into the default result.

Beyond this file, the shared constants have to exist before this compiles, along with the matching renames in the shorthand expansion code. I should also look for any other partial of CssRuntime that still uses CSSPrimitiveValue unit names or Engine.Css partial paths, so the class is consistent. If nothing else uses CSSPrimitiveValue's unit constants, it can be cleaned up separately, but that still needs a look.

A test should feed ToLength a CSSLength for each unit and a bare CSSNumber, and check the Length type, the value and the physical unit, with keepPhysicalUnits both true and false. It should pin down values such as 50% giving 0.5, 1.25turn giving 90, 1turn giving 0, 100grad giving 0.25 and pi rad giving 0.5. It should also check that a value that is neither a length nor a number returns DEFAULT_0.